The ingredient wastage test closes the ingredients form after the discarded edit and opens a fresh one before doing the real edit. A user would stay in the same window, so the test should cover that. It should check that a discarded change leaves no stale state behind for the next edit in that window.

Right now the first `Go` callback clicks `Button12`, raises `PictureBox35` and checks that the `ingredient` table still has 3 rows. The callback then ends and the form goes away. Outside it, the test asserts that the success message "Οι αλλαγές στα συστατικά σας έγιναν επιτυχώς!" was not said and that `wastage` for `i1` still equals `before`. Then a second `Go(f.PictureBox13, ...)` opens a new form to select `ic1`, enter "12,5" and save. Reopening the form hides any stale dataset or binding state left by the discard. Those are exactly the problems a user would hit by carrying on in the same window.

I'll move the two asserts inside the first callback and continue the edit-and-save steps in that same session. That means I drop the second `Go` call and the first callback's closing `End Sub)` just above it, so the nesting still balances. I'm keeping the asserts rather than dropping them: they still prove the discard wrote nothing and showed no success message. Running them before the next edit keeps that check separate from the later save. The test should then confirm that the follow-up save in the same form succeeds.